The initial zombie crowd at game start is always exactly 50, because that number is hardcoded. If the configured target zombie count on the terrain is changed, the starting crowd no longer matches it. The initial crowd should follow the configured target. While here, the player's reset rotation should be written more readably.

At startup the controller starts the Spawner coroutine and then calls SpawnZombie in a loop that runs a literal 50 times. The comment says 50 is the default of targetCountZombiesOnTerrain, so the two values only line up while that default is untouched. Anyone who tunes StaticParams.targetCountZombiesOnTerrain gets a starting crowd that is too large or too small. The spawner then has to fill up the rest tick by tick, or the crowd starts above target. I'll use StaticParams.targetCountZombiesOnTerrain as the loop bound and drop the comment that repeats the number. If the target is zero the loop simply doesn't run. I still need to check whether the spawner also adds zombies in that first frame, which could push the count past the target.

In the player reset, the rotation is built as new Quaternion(0,0,0,1) with a comment explaining that this is the identity. Quaternion.identity says the same thing directly, so I'll use it and remove the comment. The behaviour doesn't change. A test should check that the number of zombies right after startup equals the configured target for a non-default value.